In the AISolider script, the method that drives the RunToTarget state is called runToTarget2, as though an older runToTarget still existed. The "2" suffix is misleading to anyone reading the state machine. The method should carry a plain name that matches its state, and behaviour must not change.

Today the switch on state routes State.RunToTarget to runToTarget2, which computes a direction from transform.position toward target.transform.position and flattens its y component. No method in this class is named plain runToTarget, so the suffix probably survives from an earlier variant that is gone. That makes the state machine harder to read, because a reader may go looking for a first version. I'm renaming the method to runToTarget and updating the one call site in the switch. It is a private method with no modifier, so other scripts are unlikely to reference it.

A rename is enough; there is nothing to merge or move. Before renaming I need to confirm nothing else calls runToTarget2 by name, whether through Invoke, SendMessage, or an animation event string, because those fail only at runtime. No other code file changes, which suggests there are none, but string references are worth a search. A test only needs to show that a soldier in RunToTarget still turns and moves toward its target as before.